When the tool opens with a caller-supplied initial database that is empty, it ends up with no database selected, even though the connection string names one. In that case, and whenever no initial database is given, the connection string's database should be used. Switching the database or schema should also leave no stale data behind: the schema list still shows the previous database's schemas, and the chart keeps showing old results until refreshed.

Today the initial selection picks either `initiallySelectedDB` when `useInitialDB` is set, or the database parsed from the connection string. Because the parse only happens on the second branch, the constructor path never captures `dbToken`. It also accepts an empty initial name, so an empty value wins over a perfectly good connection-string database. I will always call `GetConnectionStringDBName`, so `dbToken` is set on both paths. The caller's value is used only when `useInitialDB` is true and the string is non-empty. Otherwise it falls back to the connection-string database. Null and empty strings both fall back, and whitespace does not.

In the database-changed handler, the grid is cleared so it reloads, but `cbxSchema` keeps items from the old database, and `ctlChart` is never reset. I will clear the schema items while `isManualUpdate` is true, so clearing does not re-enter the schema handler and fire an extra refresh. I will also reset the chart in both the database and schema handlers before `tbtnRefresh.PerformClick()`. It still needs a check that the refresh path repopulates `cbxSchema` once it is empty.

Tests should pin down three things: that an empty initial database yields the connection-string database, that `dbToken` is set on the constructor path, and that a database switch leaves no old schemas and no old chart data.